A level whose coin field is empty can't be loaded today. Both the editor and the level list fail to parse it, so every level needs at least one coin. Coin-free levels should load in both places with no coins instead of throwing.

Both loaders split the coin field on '-' and parse every entry as x:y. The editor's loader is AddLevelFromString, and its coin loop uses coinStrs. The other loader fills coinLocations. Splitting an empty string still yields one empty entry. Splitting that entry on ':' gives a single element, so indexing the second part or calling int.Parse on the empty first part throws. That is why the comment in the second loader says a level needs at least one coin. The fix I want is to split with StringSplitOptions.RemoveEmptyEntries in both loaders. I don't want a special "if empty" branch, because that would leave stray empty segments such as a trailing '-' still failing. Since coin Ids come from the loop index, dropping empty entries keeps the Ids contiguous.

I'll update the doc comment and delete the outdated one. The test loads "0;42;0;1;10;8;0;2;9;5;4;4;" through Editor and checks that Coins is empty. It then feeds GetLevelDataAsString into a LevelOverview, which it creates through Activator because the constructor is probably non-public, and checks again. That covers both parsers and the round trip through the editor's writer.